The sub-master and display-order UI tests write real rows into the shared database and never remove them. Every run leaves behind test categories, sub-master entries and items with generated IDs. A failed assertion part-way through leaves them too. Over time these rows clutter the masters, show up in lookups and POS screens, and can change what later tests find. Each of these tests should clean up exactly the rows it created, whether it passes or fails. The duplicate-entry test should also fail clearly if its first, valid save raises a message.

Three tests here write to the database through the forms or directly. The save/find/update test opens FrmSubMaster, saves a new row under a unique Id, finds it through CatMajor_Lov, renames its Id to Id & "X", saves again and closes the form. The duplicate test saves one row, then tries a second save that must be rejected with a given message. The display-order test inserts a Mast_Category_Major row and two Mast_Item rows itself, reorders them in FrmDisplayOrder and checks Maj_Order and Item_Order. None of them deletes anything afterwards. Unique names keep runs from colliding, but the rows pile up.

The fix is a Try/Finally around each test body, with the deletes in the Finally block. Cleanup at the end of the happy path would be skipped whenever an assertion throws, and the failing runs are the ones most likely to leave half-built data. I keep the Try inside the Using for the form tests, so cleanup runs while the connection and window are still alive. For the display-order test, the setup inserts come before the Try. The Finally only undoes what has definitely been written.

What each delete matches matters. In the save/find/update test the row starts as Id and ends as Id & "X", and a failure can happen at either point. Deleting where Id_Col is like Id & "%" catches both states. That is the same pattern the test already uses to assert there is exactly one row. In the duplicate test the only row that should exist is the first one, so I delete by Id_Col = Id. In the display-order test I delete the items by Item_Cat_Major = Maj before the category row itself. Items point at the category, so that order is probably required by a constraint or at least is the sane one.

The Ref_Number counter is not rolled back. The test reads the current Ref_Number before saving and expects exactly one more. It never assumes a fixed starting value, so leaving the counter advanced is harmless. Rewinding it could hand out a code that another test or a real user already holds.

While in the duplicate test, I make the first save assert that no messages are raised, as the save/find/update test already does. Right now that save is pressed bare. If it failed, the later "count is 1" check would be measuring the wrong thing and the failure would be hard to read. Wrapping it in Answering also keeps any unexpected message box from blocking the run. I also reword the display-order summary to say it covers a category and its two items, stored in Maj_Order and Item_Order, which FrmMain.CreateItemTable sorts the POS buttons by.

Both forms are also gaining a Shown handler that calls DesignForm again. The tests drive these forms through Open_Menu, so I should check they still open, close via the close key, and report IsDisposed as before. The tests should keep pinning down the behaviours they already cover. These are the code taken from Ref_Number, the LOV search narrowing to one row and loading it on Enter, an update that keeps the code, the duplicate message, and the saved display orders. After a full run, passing or failing, no rows with these generated prefixes or this test category should remain.